Loading a saved game scrambles the hero team. A hero saved in a sparse slot (for example slots 0, 2 and 5) comes back with a renumbered team index, so the stored active-slot choices point at the wrong heroes. Heroes should reload into the exact slots they were saved in. Loading armour is also wrong: when nothing was ever stored, one empty entry still gets deserialized. It should load no armour at all.

In the hero load loop, each saved string for index i is deserialized and then handed to addHeroToTeam. That helper gives the hero the lowest free key rather than i, so gaps collapse. The active-slot values read next from MGLocalStorage ("activeSlot1" through "activeSlot3") still use the old numbering, so they end up referring to other heroes or to nothing. I could write a remapping table from old to new indices, but the simpler fix is to stop renumbering. I set heroData.teamIndex = i and add the hero to _heroTeam under key i directly, so the saved indices stay valid. The missing-key default of 0 for the active slots is a separate issue left to the duplicate checks that run afterwards. That comment stays, but the part about replacing what addHeroToTeam set should go. I should probably check whether addHeroToTeam does anything else during load that I would now skip. The serialize() doc comment in GE_HeroDataFile also needs updating to say the index comes from the storage slot.

For armour, Split('^') on an empty string returns one empty element, and that element is passed to deserializeData. Using RemoveEmptyEntries drops it, so an empty save leaves _armourInventory empty. A test should assert that getArmourInventory() is empty after a load where no armour was stored. Ideally it would also load a sparse hero team and check that the active slots resolve to the right heroes.